Offsetting a shapefile with this library fails, or gives incomplete output, when the input holds multipoint features: only single points, lines and polygons are moved and scaled. An empty input layer also makes the transform fail outright rather than produce an empty result. Attribute values can end up in the wrong columns when the output schema does not line up with the input field by field. And when something goes wrong partway through, cursors are not released. I want multipoint layers shifted and scaled like every other geometry type, with attributes kept under the right field names and cursors always freed.

Right now `Transform` opens a search cursor on the input, pulls the first feature, and reads `pFeat.Shape.GeometryType` to decide the geometry type. `createFC` does the same to set `GeometryType` on the new geometry definition. If the class is empty, `pFeat` is null, so that dereference throws. The catch then returns 0. Using `InPutLayer.ShapeType` and `pFC.ShapeType` instead gives the declared type without needing a row. That is the correct source anyway: the output schema should match the class definition, not whatever the first row happens to be.

In `moveGeo`, the point branch only matches `esriGeometryPoint` and casts the shape to `IPoint`. A multipoint shape does not match that branch. From what I read here it falls through to the other branches, which probably handle polylines and polygons. The change I need is small. The branch should also accept `esriGeometryMultipoint`, and the shape should be held as a plain `IGeometry`. Everything after it only needs `ITransform2D` for `Scale` and `Move`, and both points and multipoints implement that. I'd rather not write a separate multipoint branch, because it would duplicate the attribute-copy loop. The same two point branches exist in another file, in the forward and reverse move routines, and they need the identical widening. Otherwise a round trip would still break on multipoints.

The attribute copy calls `pFeatureBuffer.set_Value(j, pgeo.get_Value(j))`. That assumes the field index in the source equals the index in the buffer. `createFC` builds its own field list, starting with a geometry field, so I can't rely on the two orders matching. Looking the target index up with `pFeatureBuffer.Fields.FindField(F.Name)` ties each value to its field by name. I'll apply that in all three branches. One edge case is worth a note: if a name is missing from the output, `FindField` returns -1 and `set_Value` will probably throw. That would land in the existing catch. It should not happen with a schema copied from the input, but it still needs a look for fields whose names could be altered when the shapefile is written.

Cursor cleanup is the other problem. `ReleaseComObject` on the search cursor only runs on the success path. The insert cursor from `TempLayer.Insert(true)` is never released at all, and in `createFC` the release sits inside a branch. I'll declare both cursors before the `try`, initialised to null, and release them in a `finally` with null checks. A failure after `Search` but before `Insert` then still frees what was opened. `ReverseTransform` and the `Transform` in the other file need the same treatment. Those already guard with `IsComObject`, so I'll keep that guard there.

Moving the insert cursor's release into `finally` means it is released without an explicit `Flush`. I'm assuming buffered inserts still land when the cursor goes away. The test has to prove that, not take it on trust. Also, `ReverseTransform` still reads `pLyFea.Shape.GeometryType` after an early-return guard, so it is less exposed to the empty case. I'll leave that logic alone.

For tests, the existing offset test loops over point, line and polygon shapefiles. I'll add a multipoint shapefile with two points to that same loop. It should confirm that the output has the same number of features, that the coordinates are shifted as for single points, and that attributes sit in the right fields. An empty-layer case would be good to pin down as well, if the test helpers make it easy to build one.